The lucky-get panel that opens after finding treasure does not show its reward the way the game's real panel does. Its count appears under a numbered name, rewardItemNum0, apparently one of a set of slots. The real panel has exactly one rewardItemNum text, and tests and tools that look up objects by name should find exactly that one.

Right now the treasure test clicks Lucky/btnFind with 100 coins and one Item6, waits, and checks that "show" lists rewardItemNum0 with "X500". The numeric suffix probably means the panel builds one or more numbered slots instead of the single count text the real layout has. The same kind of mismatch shows up elsewhere, where buttons such as PanelGamePause/btnContinue and PanelSelectPlane/btnRepair now need their real parent containers (pauseMenu, planeBtnContrl) in the path. So the fix belongs in the panel's hierarchy, not in the test. Just renaming slot 0 would hide leftover extra slots.

The test should check two things: that "show" contains rewardItemNum "X500", and that rewardItemNum appears exactly once in the output, so no numbered copies remain. The other checks stay as they are: btnAgainTF is active, tickets are 0, and coins end at 600. Any other code that refers to the numbered slot names still needs a look.